In the sales proxy classes, a failure before the service client is created (for example, authentication throwing on a first call) makes the catch block itself throw a NullReferenceException. The original error is then never logged, and callers never get the "FAILED" status or the error output. Failures should always be logged and reported.

In this file, both catch blocks (the freight number call and the one after it) start by calling objSalesServiceClient.Abort(). The field is assigned only after authentication succeeds. So when authentication throws on a first call, the field is still null, and Abort raises a NullReferenceException. That new exception replaces the real one, and WriteLog and the status assignment never run.

A plain null check before Abort is enough, and I'm adding it. I'm keeping Abort rather than switching to Close, because Close on a faulted channel throws again. The other case is a field that still holds a client from an earlier call. The check does not address that, and Abort will still run on that old client, so I only update the comments to say Abort is skipped when the field is null.

The same pattern appears in the other sales proxy classes, and they need the same guard. A test should make authentication throw on a first call and check three things: the method returns normally, the exception is logged, and the status is the class's failure literal. Some classes use "FAILED" and others "FAILED " with a trailing space.